In imperial units, velocity calibration shows the wrong calibrated velocity before any echo is taken. The calibrated-velocity value is typed in m/s but gets filled with the live velocity in its current display unit. So with inches selected, the group's 3240 m/s shows as nonsense instead of 0.127559 in/µs. It should convert correctly in every unit system.

The calibrated-velocity result property is built with unit type MeterPerSecond, but its initial value is set straight from CurrentVelocity.Value. The same happens when it is reset after EnsureInitialized. CurrentVelocity carries its own Unit, which under the imperial system is probably inches per microsecond. The raw number is then read as m/s and converted again for display, which gives a wrong reading. The baseline field _baseVelocityBeforeCalibration already converts with UnitUtils.Convert(CurrentVelocity.Value, CurrentVelocity.Unit, UnitType.MeterPerSecond). I'll use that same conversion in both places that seed _calibratedVelocity. I won't change the property's unit type, because the rest of the calibration stores m/s, and keeping one canonical unit is simpler.

For the test, I'll switch Units.Instance.CurrentUnitSystem to Imperial and call StartVelocity on the calibration model. Then I'll assert that CalibratedVelocity reads 0.127559, that is 3.24 / 25.4, to six decimals, and leave calibration. The unit system gets restored to Metric in a finally block so the later metric checks in the same test aren't affected. This needs the Display and Tool usings.